After a symbol object's native object is reset or disposed, it still holds its cached geometry parameter. Managed code can then read stale geometry that belongs to a native object that no longer exists. A reset should leave no cached geometry parameter behind.

Right now mcs_reset in this class only sets m_pClass to null and then calls base.mcs_reset(bCallFromDispose). The internal geomParam field is left as it was, and its doc comment says so outright. Code that checks geomParam after a reset can therefore find a non-null McGeomParam that describes a native object that is gone. That stale object is also kept alive longer than it should be.

The fix is to null geomParam next to m_pClass, before the base call, and to rewrite the doc comment and the inline comment so they no longer claim the field survives. I clear it on every path, whether or not bCallFromDispose is set, because the native pointer is dropped either way. Anything that relies on geomParam staying set after a reset still needs a look, since it will now get null. A test should reset or dispose an instance and assert that geomParam is null afterward, for both values of bCallFromDispose.